The guild member list's per-member menu has a Friends entry, but no test checks that tapping it actually sends that member a friend request and records it as sent. Cover this flow so a break in befriending from the guild screen shows up.

The guild tests already drive the member detail view through OpenDetail, which serves getGuildMemberList, and they click through rows named by user id. What no test covers is the Friends item in a member's MenuList. I want a test that opens the menu on member 7 ("Ann"), taps Friends and lets the engine loop run. The test should serve a requestFriends reply listing _otherUserId 7. It should then assert that the FriendsManager holds a request-type entry for 7 and that EngineLoop.Errors is empty. Checking the manager state tells me more than checking the reply alone, because it shows the reply was stored as a sent request.

The guest (id 1) is also in the list. The menu being clicked is the other member's, so the test also covers picking the right row. I'm probably going to need some work in other files so this flow runs cleanly under the engine loop. I'll keep the Dump() call for diagnosing label and path issues.